The protocol value that TipoIndirizzoToPLCINI matches for the special output-register prefixes (such as "OUTP") is still spelled Landador. It should use the IIC protocol name, so the PLC INI prefix logic matches the protocol enumeration as it is now named.

TipoIndirizzoToPLCINI in Registro builds a prefix from the protocol and the register type, then appends the address plus offset padded to four digits. One Select Case branch is keyed on ZNET.Moduli.TipoProtocollo.Landador, and inside it output discretes become "OUTP". The doc comment says this protocol differs only for output registers. Landador is also the name of a library namespace that the control files now import (Landador.Extensions, Landador.Utils). Keeping it as a protocol member name is confusing, and the enumeration member is probably being renamed to IIC as part of the same cleanup.

I rename the Case label to TipoProtocollo.IIC and update the summary comment to match. The mapping logic and the prefixes stay exactly as they are. I still need to check the TipoProtocollo enum itself and any other callers or stored settings that refer to the old member name. A test should confirm that an output discrete with the IIC protocol still yields an "OUTP"-prefixed string.